The loyalty contact's offers-and-coupons page breaks when Android recreates it, for example after a rotation or after the app's process was ended in the background. The recreated page has no contact, so it cannot show that contact's offers and it can crash. It should come back showing the same contact's offers and coupons as before, so the screen survives normal system recreation.

Today NewInstance sets the private loyaltyContact field directly on the new fragment. When the system recreates a fragment, it builds a new one with the default constructor and hands it only the saved Arguments bundle. So loyaltyContact is null when OnCreateView runs. Whatever uses the contact after OfferAndCouponModel is built then fails. I will keep setting the field for the normal path. I will also put the contact's CardId into Arguments under "LoyaltyContactCardId", because a whole contact object does not fit in a bundle, while a card id does. The past-sales fragment and RetailItemSearchFragment need the same treatment, so I keep the pattern consistent across them and the key consistent with the past-sales fragment.

In OnCreateView, when loyaltyContact is null, I read the card id back. If AppData.Transaction's contact has that CardId, I reuse it, since it already carries the data. Otherwise I create a bare LoyaltyContact holding only the CardId. This probably works because the offers page fetches offers by card id, but I should check what the rest of the fragment reads from the contact. A test should recreate the fragment in the view pager with only its arguments and then assert that the contact's offers are listed and that nothing crashed.